The spread shot's pellets are not centred on where the player aims. With an even pellet count the fan leans to one side, one pellet flies straight at the target, and there is an extra pellet on the negative side. The fan should sit symmetrically around the aim point so shots go where players expect.

The loop in SpreadBullet runs i from -(numBullets/2) up to, but not including, numBullets/2. For four pellets that gives i = -2, -1, 0, 1. Each clone aims at aPos moved by i × 0.5 in x and i × -spreadFactor in y. So the offsets are two steps one way and only one step the other, and the whole fan is shifted half a step off aPos. The existing comment says the pellets fan "around" aPos, but the index range is asymmetric.

One option is to change the loop bounds so i is symmetric, but that changes how many pellets spawn. I would rather keep the loop and the pellet count and add half a step to i in both the x and y terms. That gives -1.5, -0.5, 0.5 and 1.5 steps, which average to zero. When numBullets is odd, integer division still makes the loop produce an even count, and the added half step centres that count as well. I will update the comment to describe the centring. A test should check that the aim offsets passed to OnFire are symmetric around aPos and sum to zero for a given numBullets and spreadFactor.